The sun-counter comparison query only holds data today: an operator and a value. It cannot be evaluated against an entity. Card effects that filter on available sun therefore don't work. It should match entities whose remaining sun satisfies the configured comparison.

SunCounterComparisonQuery carries a ComparisonOperator and a SunCounterValue but has no Matches override. Nothing decides whether a given entity passes, so any filter built from it is inert. Several sibling queries, such as CustomTagQuery, SubtypeQuery and the lane queries, are gaining Matches implementations at the same time. This one should follow the same shape: fetch the relevant component and return false when it is missing.

The value to compare is the sun still available, not the raw total. The SunCounter's Amount is modifiable, so I run it through ModifiableIntCalculator.CalculateValue to include modifiers, then subtract AmountUsed. I compare that result to SunCounterValue with StatComparisonEvaluator.CompareValue instead of writing my own switch over the operator. That keeps comparison semantics consistent with the other stat queries. A test should pin four things: no match without a SunCounter, modifiers on Amount being counted, AmountUsed being subtracted, and each operator at the boundary where remaining sun equals the target.